The image border adornment code is cluttered with magic numbers and redundant casts. The painter's paint result is a bare numeric cast to AdornmentFlags. The colour-source check tests against a raw numeric mask. The persisted border type is pushed through explicit Enum casts. Readers have to reverse-engineer what these values mean, and comments repeat the numbers. I want the code to say what it means by name, with no change in behaviour, so it is easier to maintain.

Right now the Paint method returns `( pf.AdornmentFlags )1`. UpdateElementColor masks `skin.Flags` with `( PainterFlags )3072` and compares the result against the same value. Its doc comment speaks of "both bits of 3072". Serialize casts `this.type` and the default `ImageBorderType.RoundedShadow` to `Enum` before handing them to `persist.Serialize`. Other painters already return `AdornmentFlags.Handled` for the handled case, so 1 is probably just that member spelled numerically. The 3072 mask is the combination of `PainterFlags.BorderColor` and `PainterFlags.GradientList`. I write them as `BorderColor | GradientList` on both sides of the equality, so the "both must be set" meaning stays exact. Using HasFlag would box, and it reads less like the existing style. The Enum casts are redundant if the parameter is already typed as Enum, because the conversion happens implicitly. I should confirm the overload still resolves to the same one. Elsewhere I rename a stale "VALID" comment and expose the atlas `IndexMask` in place of a literal 31. I also drop redundant numeric casts.

The element argument `( pf.AdornmentElement )1` stays as is for now. I'm not sure which member it maps to. Behaviour must be identical, so the one thing a test needs to pin down is this. The element colour is reported only when both flags are set and is 0 otherwise. Paint still returns the handled flag. A saved border type still round-trips, and RoundedShadow is still the default.